The migration tool's script-loading code is hard to read. The list of Sentencia nodes in the restore routine has a misspelled name, "listaSenteciasScript". A sibling routine uses vague names like root, aux and xe, and a flag called exitoso that is set on failure. It also calls a redundant ToString on InnerText. The naming should be clear and consistent across both routines, with no change in behaviour.

In the restore routine, the node list from the first Script element is stored in listaSenteciasScript, which is misspelled. The foreach then calls InnerText.ToString() before passing the statement to ExecuteQuery. InnerText is already a string, so that call does nothing. I'll rename the list to listaSentenciasScript and pass sentencia.InnerText directly. This is a rename plus removing a no-op call. The statement text, the order of logging then executing, and the per-statement catch all stay the same. Because the misspelled name is local to the method, the rename affects only its declaration and its one use in the loop.

The update routine elsewhere does the same thing with different names. I'll align it to listaTagsScript, listaSentenciasScript and sentencia. I'll also rename exitoso to errores, because it is set true when a statement fails, and update its three uses and the comments. The missing-Script null cast stays as it is. There is nothing new to test. A build plus one run of each routine against a sample script should show the same log and the same commit or rollback outcome as before.